The WPF GPU renderer's upload diagnostics still report full uploads versus partial record uploads. The underlying GPU renderer now counts uploads differently, as uploads performed versus uploads skipped. The wrapper's diagnostic property should report that same split, so tests and tooling read meaningful numbers.

WpfGpuRenderer exposes an internal UploadCounts property that forwards straight to _gpuRenderer.UploadCounts. It is typed as a named tuple (FullUploads, PartialUploads), and the doc comment describes it as full versus partial record uploads since creation. The inner renderer's counters are changing so that they track how many uploads happen and how many are skipped, probably because unchanged data is now detected and not re-sent. The names on the wrapper would then describe something the inner renderer no longer counts.

I'll keep this as a thin pass-through. I won't add logic to the wrapper. I'll rename the tuple elements to Uploads and SkippedUploads and update the summary so it matches the inner type. Tuple element names don't affect conversion, but stale names would mislead anyone reading them. I still need to look at callers and diagnostics tests that use .FullUploads or .PartialUploads and rename them. A test should check that rendering an unchanged scene twice raises SkippedUploads and leaves Uploads where it was.